The classes that build and read the GovTalk and CSSZ envelopes cannot find attributes by name. Loading an envelope or a server answer, reading an attribute from the answer, setting an attribute in the CSSZ envelope, and checking whether an input file's root has a default namespace all fail instead of working. So sending and polling stop before anything useful happens, and prefixed HPN files never reach their own branch. Attribute lookups by name should return the named attribute, or nothing when it is missing, so these jobs work again and can be covered by tests.

Every by-name attribute lookup in clsGov and CSSZ_VREP has the form `Attributes.Item("name")`. That covers the namespace setup in the constructors, the rebuild of `g_ResultNameSpace` when a new result document arrives, the error check after the ISDS answer, `Gov_AttributesGet`, `CSSZ_Attribute`, and the `xmlns` / `xmlns:ns0` branch for the input XML. The problem is that `Item` on the attribute collection is the positional accessor inherited from the node map, and it takes an integer index. The by-name lookup is the collection's default indexer, which VB exposes as `ItemOf`. So `Item("xmlns")` never means "the attribute called xmlns". Depending on how strictly the project converts types, it either does not compile or tries at runtime to turn "xmlns" into an integer and throws a conversion error. Either way, no envelope gets its `gov` or `cssz` prefix registered, and every XPath after that is dead.

The `IsNothing(...Attributes.Item("xmlns"))` test in CSSZ_VREP shows the damage most clearly. The comment above it says prefixed HPN files declare `xmlns:ns0` and the others use a default namespace. The intent is a lookup that returns Nothing when the attribute is absent. As the code is written, the lookup throws rather than returning Nothing, so the ns0 branch can never be taken.

The fix I want is to go through the default indexer, `Attributes("xmlns")`, everywhere. It looks up by name, returns the XmlAttribute, and returns Nothing when the name is missing, which is the behaviour the surrounding code already expects. I could write `ItemOf(...)` explicitly, but that reads oddly in VB and the default form says the same thing. `GetNamedItem` would also work, but it returns an XmlNode, so it adds a cast for no gain. `DocumentElement.GetAttribute("xmlns")` returns an empty string rather than Nothing for a missing attribute, which would quietly break the `IsNothing` check. Switching to `DocumentElement.NamespaceURI` is cleaner for the default-namespace cases, but it changes semantics for the ns0-prefixed HPN root and for the attribute get and set helpers, which have nothing to do with namespaces. The indexer keeps every call site the same shape and changes only what the lookup actually does.

Some edge cases stay as they are. A GovTalk root without `xmlns` still ends in `.Value` on Nothing and throws, as the comment in the result-rebuild code already says. The same holds in `Gov_AttributesGet` and `CSSZ_Attribute` when the XPath or the attribute is missing. I am not changing that here. Callers that rely on those failures, or that catch them, keep the same behaviour, just with a null reference instead of a conversion error. For an input root that has neither `xmlns` nor `xmlns:ns0`, the ns0 lookup also returns Nothing and its `.Value` fails, which is the same outcome as before.

All the occurrences in this file need the same treatment, so none is missed. Other places in the project that read attributes through `Item` with a string probably need the same look, for example the settings helper that reads attributes by name.

Tests should pin down four things. A GovTalk envelope with a default namespace loads, and a parameter can be read back through the `gov` prefix. `Gov_AttributesGet` returns an attribute value from a loaded result. `CSSZ_Attribute` writes a value that can then be read from the envelope. An input root declaring only `xmlns:ns0` takes the ns0 branch while one with `xmlns` takes the cssz branch. Those are the paths that the positional call made unreachable.